The "deal begin" and "deal end" customer-service view models each carry their own copy of two rules. The first loads a service's deal record, or prepares a new one for the logged-in user starting now. The second decides whether the current user may edit it. The copies can drift apart, so both screens should follow one definition and behave exactly as they do today.

Right now the VMServiceDealEnd constructor calls DealCustomerService_GetByCustomerServiceID. When that returns null, it builds an EntityDealCustomerService with the service ID, the logged-in user's real name as strDealPerson and strWriteDealPerson, and DateTime.Now as dtmDealBeginTime. VMServiceDealBegin does the same thing. IsEditDealEnable is also the same in both: user ID -1 may always edit, and otherwise the strWriteDealPerson must equal the login's strRealName. One could put these in a shared base class, and that is how the user-management view models are being handled. But these two classes share nothing else. So I am placing the two rules as internal static methods on VMServiceDealBegin and calling them from VMServiceDealEnd. That keeps the change small.

The logic moves over word for word, so the existing-record path, the null path and the -1 override should all act as before. The end screen still loads its reminder sentences itself. A test should check three things for both view models: with no stored record, each gets a fresh record with the same defaults; with a stored record, each gets that record; and IsEditDealEnable gives the same result as before for the -1 user, the recorded writer and any other user.